The Android view classes do not build cleanly. Many are missing the MvvmCross Droid binding-context namespace they rely on, and they still import namespaces that are no longer used. The import lists should be fixed so that the views compile again and stay tidy.

In this view class, the imports pull in IXTADOR.IxneLio.Shared.Persona and IXTADOR.IxneLio.Shared.ViewModels.Timeline. Nothing in the class seems to need those any more. The class does not import Cirrious.MvvmCross.Binding.Droid.BindingContext, though. That namespace is probably where the Android-side binding helpers it calls live, such as the BindingInflate extension. Because the same gap shows up across many sibling views in IXTADOR.IxneLio.Android.Views, I am handling them together rather than one at a time. Adding a fully qualified name at each call site would also work, but it is noisier than a single using directive.

For this file I will drop the two stale Shared imports and add the Droid BindingContext using next to the existing Cirrious.MvvmCross.Binding.BindingContext one. Before removing either import, I still need to confirm that no type from those namespaces is referenced anywhere further down the file. The check that matters is the build itself: every view should compile, and inflation with bindings should behave the same at runtime.